Signing in a doctor must match the password exactly, including letter case, as it does on Firebird. Nothing checks this today, so a backend whose text comparison ignores case could accept "S3CRET" for "s3cret" without anyone noticing. A test should pin this behaviour down.

The existing connection test already inserts an OPT_RACCOURCI and checks that it reads back its generated key. It never touches GLB_MEDECIN or RallaLin.query.Medecin.medecinLogin. Whether the password check is case-sensitive probably depends on how the backend compares text in the mot_passe_medecin column. Many engines fold case under their default collation, while Firebird does not. The query itself may well be correct, but it still needs a look, and a test is what pins the behaviour.

I add the check to that same test, on the same cnx. I save a GLB_MEDECIN whose prenom comes from a Guid so it cannot clash with existing rows, and I assert saveToDB with lastError as the failure message. Logging in with the exact password must return that code_medecin. Logging in with an upper-cased password must return null, not a different doctor. Afterwards I delete the doctor so later runs start clean.